After a match against a computer opponent, the human's record is not told whether the last computer game was won or lost. The lastComputerVS difficulty lands on the left player's record, but the win or loss does not. Both facts should sit on the same human's record so that later results and progress read correctly.

In both result branches, when rightPlayer1 is not human, the code gets the AIPlayer and writes its difficulty into leftPlayer1.record.lastComputerVS. It then sets lastComputerWin on rightPlayer1.record. That is the computer's own record. So the flag ends up on the wrong side of the pair. The left player's record keeps a stale lastComputerWin from some earlier game, while its lastComputerVS has just been updated. Anything that reads the two fields together will pair a fresh difficulty with an old outcome.

The fix is to write lastComputerWin to leftPlayer1.record in both the loss branch (false) and the win branch (true). Then it matches the lastComputerVS assignment next to it. The dataController.SetIsComputerDefeated call and the table-unlock check already key off the AI difficulty, and they stay as they are. I should still look at whether other places read rightPlayer1.record.lastComputerWin and now need to read the left record instead. A test should play against an AI on the right and check that the left record holds both the difficulty and the correct win flag after a win and after a loss.